The directory-management code in the Reports window is hard to read because of its local names. The delete and copy routines use lists named ListitemorTodelete and ListitemorTocopy and a query result named z. Its projected fields are called tree and rcnt, although they hold a parent Id and a depth level. Other handlers use IdEdited for a node, myStr for a new name, and columnOFOriginReport for a report. I would like these renamed so each name says what the value holds. Behaviour must not change at all. The aim is only to make later fixes in this tangled code less error-prone.

The delete routine seeds a list with the selected folder and then walks the tree one level at a time. On each pass it joins the tree DataTable against the rows already in outputdt on GparentId = Gid. Each hit goes into both the list and outputdt, with its level, until a pass finds no rows. The copy routine follows the same pattern. It also carries NewGid and NewGparentId columns, takes the first new Gid as one past the largest Gid in MIVOLIX_Hierarchy_List, and takes each later one as one past the largest Gid already in its copy list. Both routines work, but the names hide what they do. The join result is called z, and the copy routine's lambda also uses z in MIVOLIX_Hierarchy_List.Max(z => z.Gid). The anonymous type stores the parent Id in a member called tree, which clashes in meaning with the tree DataTable being queried. The level sits in rcnt.

I am renaming only. The lists become ListItemsToDelete and ListItemsToCopy, and the join result becomes children. Inside the anonymous type, tree becomes GparentId and rcnt becomes level, which matches the DataTable column names those values are written to. Naming a member level while a local level also exists is fine in C#, because the initializer level = level reads the local on the right. Inside the loop, x.level refers unambiguously to the member. The lambda parameter z inside Max should also be checked: once the query variable is no longer called z, that lambda stays legal and reads more plainly. Leaving it as is does no harm.

In editableTextBoxHeader_LostFocus, IdEdited actually holds a NodeViewModel, not an Id, so it becomes editedNode, and myStr becomes newName. In the paste-report handler, columnOFOriginReport becomes originReport and GroupOfReportIDOrigin becomes originReportID. The report is still found with Find and passed back to ReportsLists.Add. Parameter IDs are still set from its Id, and the directory IDs are still computed from its IdGroupOfReports. The comments about Entity Framework tracking and reading Id before SaveChanges stay correct, because only the variable name changes.

I considered going further. I could pull the repeated join loop into a shared helper, or replace the anonymous type with a named class. That would mean behavioural review of code with several fragile spots, such as the narrowing to int, Find returning null, and the per-parameter SaveChanges. A pure rename can be checked by reading and keeps the risk near zero. The same spirit applies in the sibling files, where tmp, ttt, o, first, consec and a misleading Unicode variable are renamed in matching fashion. Those are separate edits.

The edge cases that matter are name collisions and missed uses. Every reference to the old anonymous members, tree and rcnt in both loops, has to move to GparentId and level. Every use of each list, including the final AddRange into MIVOLIX_Hierarchy_List and the two foreach loops over the lists, must be updated. I need to make sure no use of the old names is left anywhere and that the new names don't shadow anything else in scope. The compiler will catch most of this. The remaining risk is a member name such as level resolving to the wrong symbol, and the initializer form rules that out.

Since nothing observable should change, a test should confirm equivalence. Deleting a folder with nested subfolders should remove the same set of Gids. Copying a subtree should produce the same new Gids and parent links, with the first copy at the current maximum plus one. Renaming a node should update both the database row and the in-memory entry. Pasting a report should still land in the currently displayed directory.